The staff screen's four position check boxes in the available-coaches panel do nothing useful today: the form's load code wires their clicks to a handler the class lacks, and the coach table can be used before it exists. Ticking a position should refresh the list of unemployed coaches without errors.

Right now CoachTable is only declared, not created. It stays Nothing until something assigns it, so any code that reaches its rows or columns first would fail with a null reference. Creating it at the declaration is the simplest fix. It guarantees an empty table from construction onward, so no per-call Nothing checks are needed. The load routine in the other partial file fills chkCoachLevel from the fraAvailable panel for indices 1 to 4 and calls AddHandler with chkPosition_Click. No such method exists in the class yet, so that reference cannot resolve.

A Handles clause will not work here, because the check boxes are collected into an array at run time. I need a private method with the standard (Object, EventArgs) signature, so it matches the Click delegate. The lookup already exists as findoutofwORK, which probably rebuilds the out-of-work coach list, so the handler just calls it. I should still check how findoutofwORK reads the check box states. A test should tick each of boxes 1 to 4 and confirm the available list refreshes. It should also open the form and trigger the lookup before anything assigns CoachTable, and confirm nothing throws.